The static registry of level pack buttons keeps entries for buttons that have already been destroyed. When other screens look up a button by pack ID, they can get a dead object after a scene reload. Destroyed buttons should drop out of the registry so lookups only return live buttons.

Right now each LevelPackButton registers itself in the static `buttons` list from Awake through AddButton, and nothing ever takes it out. The doc comment even says destroyed buttons stay in the list. Because the list is static, it outlives scene changes. Each time the pack screen loads, new buttons are added next to the stale ones. A lookup by pack ID can then hit a destroyed Unity object before it reaches the live one. The cleanest fix is to pair the registration with removal in OnDestroy. I'll override it the same way Awake is overridden and call base.OnDestroy so the parent class's teardown still runs. List.Remove on an object that isn't in the list just returns false, so a button that never registered causes no harm. It probably makes sense to check whether AddButton guards against duplicates, and whether any lookup code already filters out null entries, since that filter may no longer be needed. A test should load the pack screen, unload it, load it again, and confirm that each pack ID resolves to exactly one live button.